Setting CalFont or CalFontBold on the task calendar control changes the font of the whole hosted control, but the dates in the calendar grid do not visibly change. The calendar's day cells should be drawn in the chosen font, size, bold and italic, while other parts of the control, such as the combo box in its bar, keep their own font.

Besides CalFont's name and size, the current test only checks that the hosted control's own Font becomes bold, italic and 12 point. That passes even when the date cells are still painted in the old font, because setting the font of the container proves nothing about what the grid draws. It also hides a side effect: the combo box inherits the container font, so the bar grows and changes look whenever the calendar font changes. I want the calendar font kept as the control's own setting, used when painting cells, and no longer pushed onto the hosted control's Font.

The test should check what actually reaches the screen. I take the bounds of the cell for the 28th of the current month through CellBounds, since every month has a 28th. I count the pixels inside it, with a 2-pixel margin, that differ from BColorCell, and I do this before and after setting a 12-point bold italic font. I expect well over 1.5 times the ink. I also assert that CalFont reports both Bold and Italic, and that the combo keeps the font it had before. The painting code probably needs to use CalFont directly. The 1.5 factor assumes the default font is noticeably smaller, which still needs a check.